Closing a year for a level wipes an employee's successive-year leave policy even when none of their rows has a leave type that appears in their leave details. Nothing gets rebuilt, so the next-year policy and its days are lost. The next-year policy should survive in that case.

Today the first loop over dt calls objEmployee.delete_EmployeeLeavePolicy for every Employee_Id it contains, using the year chosen in ddl_SuccessiveYear. It does this before any rebuilding. The comment assumes the second loop rebuilds every deleted policy from scratch. That only holds for rows whose leave type is actually in the employee's leave details. Suppose an employee holds days of a leave type their policy no longer has. Their next-year policy is deleted and then never re-inserted.

I'll keep the delete-then-rebuild structure and make the delete conditional. For each row, I fetch objYearclosure.selectLeavedetails_Yearclosure(inEmployeeId, intYear) and delete only if its first table has a row with LeaveType_Id equal to the row's LeaveTypeID. I could instead move the delete into the second loop. That risks deleting after inserts have started, so I'll leave the order alone. The lookup now runs once per row, which is probably acceptable but could be cached per employee. An employee with several matching rows gets the delete repeatedly, which should be harmless. I still need to check that the second loop inserts only for the same matching leave types, so the two loops stay consistent. A test should set up an employee whose only leave details carry a dropped leave type. It should expect the page to report "The selected level does not have leave details" and the successive-year policy to still exist, with exactly one record.